The designer's field-generation tooling breaks or misbehaves in a few ways. When rows have been deleted from the field table, building the field list or offering fields for generation can throw or list stale fields. When the named creation of an edit control fails, the fallback cannot resolve the control type. Image lookup fields ending in "SImageID" never get the image lookup style.

Both loops over dt.Rows read columns directly: one reads r["Field"] to build the fields list, and the other checks EditControl before offering a row for generation. A DataRow whose RowState is Deleted throws when its current values are read, so deleting a row in the grid probably breaks both paths. I'll skip deleted rows at the top of each loop rather than calling AcceptChanges, which would change the table's pending-change state for other callers. In the control creation, the first CreateComponent call passes an assembly-qualified name ending in ",ElleTix.Sys", but the catch block passes the bare "ElleTix.Sys.X". Type.GetType without an assembly only searches the calling assembly and mscorlib, so it probably returns null, and the fallback then fails too. The fallback should keep the same qualified type and leave out the name, so the host picks one. That covers the case where the name is already taken. I'll update the comment to match.

For the lookup check, name is f with its last two characters removed, so "SImageID" becomes "SImage" and never equals "SIMAGEID". Comparing f.ToUpper() fixes it. RefTable still gets the trimmed name. Tests should check three things: a table with a deleted row produces lists with no exception and no deleted fields; a name collision still creates the control; and a field named SImageID gets LookupStyle.Image.